When a discount document covers bills of several entities, the history rows it writes per aggregated group are not independent. Values from an earlier group can carry into the next row, and the group's transfer number is never recorded. Each group should get its own history record that holds only that group's entity, account, total and transfer number. Later lookups by transfer number depend on that record.

Today, when a discount is saved, `ClsMovCCor` is created once before the loop over `LinhaAgregada`. The same instance is then filled by `PreencheHistorico` and passed to `Historico.Actualiza` for every aggregate. The comment in the loop already admits the weakness: anything `PreencheHistorico` does not overwrite leaks from the previous aggregate. `PreencheHistorico` sets `Entidade`, `TipoConta` and `ValorTotal` from the aggregate, but never `NumTransferencia`. So that field keeps its default or a stale value. Whatever `Actualiza` writes back onto the object, probably its ID, may also follow into the next group.

Auditing every field to keep the shared instance clean would be fragile. The simpler fix is to create a fresh `CctBEHistorico` inside the loop for each aggregate, and also copy `NumTransferencia` from the aggregate line in `PreencheHistorico`. The acceptance-document code has the same shape, so it gets the same two changes. Other code that looks history up by `NumTransferencia`, such as the renegotiation cancel path, probably relies on that value being correct. A test should save a discount over bills of two customers, C1 and C2, and check that there are two distinct history records. Each record must carry its own entity, total and transfer number, with nothing carried over from the other.